The app's services no longer agree with the shared entity enums. The local receipt type and the server's document type number documents differently. Yet queued receipts are converted between them by raw assignment, so a Cupom Fiscal can be reported to the server as the wrong document type. The status, activity-branch and type enum members also have new names. Cached donations should show the right document type and error text, and the "all branches" filter should still be left off the activity query.

Right now this service builds DoacaoEntity placeholders for cached receipts by copying cupom.Tipo straight into TipoDocumento. It also sets RamoAtividadeEstabelecimento to RamoAtividadeEnum.Todos and compares status against CupomStatusEnum.Rejeitado to decide whether to show cupom.Erro or "Aguardando conexão com a internet." The two type enums are numbered differently. Per the mapping comment, CupomTipoEnum's CF/NF/SAT/NFCE do not line up with TipoDocumentoEnum's values, so a direct copy silently mislabels documents. The mapping now lives next to CupomTipoEnum as ToTipoDocumento/ToCupomTipo, so I call cupom.Tipo.ToTipoDocumento() here, as the queue sender does. A cast would compile but keep the bug, and several server types (NF_Mod1, NF_e, NFVC) collapse to NF. The mapping has to be by meaning, not by number, and anything unknown maps to INDEFINIDO.

The renamed members follow the same pattern. Todos becomes INDEFINIDO, both in the placeholder and in the ListAsync check that skips the &ramo= parameter. Rejeitado becomes ERROR in both places that build DescricaoResumida, matching what the queue sender sets on a BadRequest. I'd like a test showing that a queued CF receipt produces TipoDocumentoEnum.CCFe, that an ERROR receipt surfaces its Erro text while a QUEUED one shows the waiting message, and that ramo INDEFINIDO leaves the ramo parameter out of the URL. Other uses of the old enum names elsewhere still need a look.